The simple image list control declares its bindable properties, but most of them cannot be set by name from XAML or code, and the control does not yet behave as configured. Changing the list type or turning grouping on does not change how rows or group headers are drawn. Tapping a row does not run the tap command. A new items source is not passed on to the inner list. Please make every declared property settable through a normal property of the same name. Also add an `ExpandableItemBackgroundColor` setting for the group headers of the expandable list. Screens built on this control need all of this.

Today the code-behind of `PeldavikSimpleImageListView` is mostly a long run of static `BindableProperty` fields. There are fields for corner images, header and description labels, frames, the expandable group headers, swipe buttons and commands. They are created with `nameof(...)` of instance properties such as `ExpandableImageTappedCommand`, and I cannot find those properties declared with this part of the class. If they are not declared anywhere else, the class probably does not even build. In any case, XAML and callers cannot set these values by name. Nothing reacts when `ControlType` changes, so the inner `simpleListView` keeps whatever templates it started with.

The fix starts with the CLR wrappers. Each one is a plain get/set over `GetValue`/`SetValue` for its own field. A few public names deliberately differ from their field names. `ControlIsPullToRefreshEnabled` wraps `ListViewPullToRefreshEnabledProperty`, `ControlRefreshCommand` wraps `ListRefreshCommandProperty`, and `ControlItemCornerImageBackgroundColor` wraps a field whose name has an unclear doubled "r". I keep the public names the XAML uses rather than renaming the fields, so existing consumers keep working. The new `ExpandableItemBackgroundColor` gets its own field, defaulting to `Color.Transparent`, so headers look unchanged unless someone sets it.

For the row behaviour, I could have written a property-changed callback per property. Both `ControlType` and `ControlIsGroupingEnabled` feed the same decision, though, so I override `OnPropertyChanged` and call a single `ApplyControlType` for either name. That method copies `ControlType` into `listType`, which the template selectors read. It then sets new template selectors on the list:
- The item template selector takes its circle template from `simpleListView.LoadDataTemplate`, or null when that is unset.
- Its square template comes from the control's own `LoadDataTemplate`.
- Its swipe template comes from a `CellTemplateLoader` that carries the list and the control.
- The group header selector gets expandable header templates for both shapes.

A small `ContextTemplateLoader` builds the swipe options behind a `SideActionBarCell` from `CreateSwipeOptionsTemplate`. The partial `CellTemplateLoader` relies on members defined elsewhere. `CreateExpandableHeaderTemplate`, `CreateSwipeOptionsTemplate` and the selector types also live elsewhere, and I still need to check that they match these calls. The private `ListView` alias gives the row code the name it expects for `simpleListView`.

`ItemSourceChanged` hands the new enumerable straight to `simpleListView.ItemsSource`. `PeldavikListView` then subscribes to collection changes and shows `EmptyLayout` as its footer while the source is empty. `OnItemTapped` runs `ControlItemTappedCommand` with the tapped item. It is probably wired up from the XAML, and `ItemSourceChanged` from the items-source property's `propertyChanged`, so I need to confirm both hookups.

There are edge cases. `OnPropertyChanged` only fires on a real change. A control left at the default `ControlType` and never set therefore never runs `ApplyControlType`, so I should check whether construction covers that case. When `simpleListView.LoadDataTemplate` is null, the circle template is null and the selector must cope with that. Setting `LoadDataTemplate` on the list also overwrites its `ItemTemplate`. `ApplyControlType` should therefore run after that assignment, or the selector gets replaced. The null-conditional on the tap command keeps an unbound command harmless.

Tests should pin down several things:
- Every wrapper round-trips through its bindable field, including the four with mismatched field names.
- Setting `ControlType` or `ControlIsGroupingEnabled` installs an `ImageDataTemplateSelector` and a `HeaderDataTemplateSelector` on the inner list.
- Assigning `ControlItemSource` reaches `simpleListView.ItemsSource`, and an empty source shows the empty layout.
- A tap executes the command with the tapped item.
- `ExpandableItemBackgroundColor` defaults to transparent.